When a case class is looked up by name (ShowCaseName not empty), the query returns any class with that name, whatever its language, Showtype or the user's create-case rights. The lookup should return only a matching class that the current user may use in the current language and Showtype. Today users can reach classes they are not allowed to use.

The query joins CX_ClassTreeView, CASEClassExtendProp and VUsersCreateCase. It filters on AC.Language_id, on AC.Showtype not equal to Showtype, and on V.user_id being the user or one of the user's groups from sysmembers. It then appends "OR AC.Name = Upper(@ShowCaseName)". The WHERE clause has no outer parentheses, and AND binds tighter than OR, so the name test stands as its own alternative. As the existing comment says, any row whose name matches passes, and every row the AND chain lets through passes as well. So the result is not narrowed to the name at all. The fix is to turn that OR into AND, so the name becomes one more condition. I would not wrap the rights checks in parentheses instead, because that keeps the wrong meaning. The comment needs updating to match.

Edge cases: the user-rights clause already has its own parentheses around the group OR, so it is unaffected. The surrounding comment says a null ShowCaseName also reaches this code. I should check how the parameter is bound in that case, since comparing against NULL with AND would return no rows. A test should cover two users with a class of the same name: one has rights and one does not. It should also cover a same-named class in another language, and pin down that only the permitted, same-language class is returned.